When alternative paths are thrown away, whether the main path moves on, the last block is an alternative path, or the level state is reset, their blocks seem to be only partly cleaned up. Discarded alternative paths should fully release their blocks so nothing lingers or gets reused wrongly.

Right now, in the branch where the main path is active, in the branch where the main path's last block is an alternative path, and in the reset that clears _activeInstanceBlockList, the code loops over _alternativePathList. It calls ClearBlockList() on each path with no argument, then clears the list. The main path's own clearing in these places uses other calls: RemoveBlocksTillAlternativePath and changing m_active. Those stay unchanged.

The plain call probably only drops the path's references. It probably does not tear down or return the block instances. Once the list is cleared, nothing still owns those blocks. I plan to give ClearBlockList a boolean parameter in BlockPath and pass true at all three discard sites. I won't change what the plain call does, because other callers may rely on it keeping the instances alive. The BlockPath change still needs a look, since the parameter's default has to keep those callers working. A test should drop alternative paths in each of the three cases and check that no block instance from them remains live.